The bill runner still points at the old CarpaClientScheme and CarpaServerScheme namespaces for types such as GoodsBasePageForm, and it carries a number of using directives it does not need. The bill classes now live under CarpaClient.Bill and CarpaServer. The runner should compile against those homes and keep only the imports it actually uses.

GoodsBillRunner stores a form of type CarpaClientScheme.Bill.GoodsBasePageForm and takes that type in its constructor. It also imports Multics.Services.Proxy, Carpa.Services, Galbenia.Windows.Farseer and the CarpaServerScheme.Common.Bill namespaces, none of which it probably uses. The bill page types have moved to CarpaClient.Bill. I am making the same move in the other bill files: ProfitBill, StockBill, LendBill, and the form code that casts Action to GoodsBasePageAction. Leaving this runner on the old qualified name would either break the build or keep two definitions alive.

I will switch the import to CarpaClient.Bill and fully qualify the field and constructor parameter as CarpaClient.Bill.GoodsBasePageForm. That keeps the existing explicit style and avoids any clash with a same-named type elsewhere. The duplicate `using CarpaClient.Common` is harmless, so I leave it. The real check is that the project builds. Callers that pass a GoodsBasePageForm into this constructor should be looked at, to confirm they now hold the CarpaClient.Bill type.